When this invoice/sale posts its financial entries, the rows can carry a currency that differs from the one receipt vouchers for the same party post in. The party's ledger then does not net sales against receipts. All the posted financial rows should use the receipt vouchers' currency so balances reconcile.

The test already checks the posted amounts: 600 on coa_id 9003 and -600 on coa_id 9602. It also checks the saletax_d quantities and the stock movement. It never checks which currency_id the financials rows carry. My guess is that the posting routine takes its currency from somewhere other than the voucher type's configured default. That would leave it out of step with receipt vouchers, so a party ledger filtered or grouped by currency would not net the invoice against the cash received.

The fix should make the posting use the same default currency that the receipt voucher type resolves, so the two stay aligned and no second constant drifts. I still need to check how the posting code resolves currency, and whether other invoice tests rely on the old value. The test should not hardcode a currency. It should compare every distinct currency_id in financials against CurrencyDefault_Id from vouchertype_transacc for vouchertype_id 302. That pins that there is exactly one currency across all rows, and that it matches the receipt setup.